Re-importing the warehouse spreadsheet over warehouses that already exist damages their data. When a row matches an existing warehouse, the update sends values that have nothing to do with that warehouse into the slots for its tax percentages, its AdminPAQ id and its AdminPAQ code. Every sync can therefore wipe or corrupt the tax configuration and break the AdminPAQ link. The sheet has no columns for these fields, so an update from it should leave each warehouse's stored tax percentages and AdminPAQ id and code exactly as they were.

In the update branch of the warehouse sync, `IxdeRex.Almacenes.ModificarAlmacen` is called with `Telefono`, `Latitud`, `Longitud`, `IdPredeterminado` and `nombreAlmacen`. These are locals that keep their initial values for every row. The existing comment treats them as phone, coordinates, default id and name. Lining them up against the parameter order, though, `Latitud` and `Longitud` fall where the tax percentage and special tax percentage go. `IdPredeterminado` and `nombreAlmacen` fall where the AdminPAQ id and AdminPAQ code go. So every update overwrites those four stored fields with whatever those locals started as.

The sheet gives me nothing to fill those slots, so the right value is whatever is already stored for the warehouse. `Almacen`, the matched existing record, already carries `PorcentajeImpuestos`, `PorcentajeImpuestosEsp` and `CodigoAlmacenAdminPAQ`, so I pass those back. The AdminPAQ id is probably not on that record, so I get it with `LNAlmacen.ObtenerIdAlmacenAdminPAQ(Token, Sesion, Almacen.IdAlmacen)`. That adds one lookup per updated row. I could instead widen what gets loaded into `EAlmacen`, but that change reaches beyond this sync, and the lookup already exists.

`Telefono` still goes into the geographic reference slot. That value is not read into `EAlmacen` either, so it remains a separate problem for a later look, not something this change settles. I am rewriting the comment so it describes the arguments truthfully. The remaining locals may now be unused in this branch, and I should check whether anything else still relies on them.

A test should import a sheet row that matches an existing warehouse which has non-zero tax percentages and a set AdminPAQ id and code. After the sync, those four values must be unchanged, and the sheet columns such as `Calle`, `CP` and `Telefono1` must be updated.